The game's level loading fails on Linux and macOS. Level paths are written with Windows backslashes, so on other systems the levels folder is never listed correctly, and the bundled arena, core and level0 files are created with odd names instead of inside the folder. Levels should load and be written out the same way on every platform.

Right now the level loader lists "levels\\" with the pattern "*.lvl". When that throws because the folder is missing, the catch creates the "levels" directory, writes the bundled arena, core and level0 bytes to "levels\\arena.lvl" and the like, and the loop tries the listing again. On Windows that works. On Unix the backslash is an ordinary filename character, so the listing of "levels\\" probably never matches the directory that CreateDirectory("levels") just made. The writes then produce files in the working directory literally named "levels\arena.lvl". If the listing keeps throwing, the retry loop may never end. Forward slashes work as separators on Windows too, so switching every literal to "levels/" is the smallest fix that works on both. Path.Combine would also work, but plain forward slashes keep the edit small and leave the rest of the code looking the same.

Names are stored bare, so "levels/arena.lvl" should become "arena". The code that strips the prefix and the extension needs a look, because if it counts a fixed prefix length it still works, but if it splits on a backslash it will break. Other places that build level paths, such as loading one level or saving from an editor, probably use backslashes too and need the same change. A test should start with no levels folder on a non-Windows system, then check that the three files land inside "levels", that Levels comes out as arena, core and level0, and that the loop ends.